In the crack-width check document, the Kr factor is always rendered with the imperial unit system, whether it shows as the single value 1.0 or as the full expression. Kr is a dimensionless factor, so it should be rendered with no unit system applied, consistent with the neighbouring crack-width equations.

The file has two branches. When `Numeric.AreEquals(crackWidthResultVM.K1_r, 1.0)` holds, it builds a `DocumentExpressValue` that shows only `EnumVariable.Kr`. Otherwise it builds a longer expression. Both branches pass `UnitSystem.IMPERIAL` into the document constructor. That hard-codes one unit system into a factor that has no unit. It probably affects how the value is formatted or labelled, which is wrong for a ratio like Kr. Switching to `UnitSystem.NONE` in both branches fixes this. It keeps the existing branch structure and the 1.0 comparison as they are. The other route would be to pass through whatever system the user selected, but for a dimensionless number that is the wrong idea.

The same `IMPERIAL` → `NONE` swap goes into the sibling crack-width check builders too: σct, fct,eff, σs, kt, As, Ap, Ac,eff, Δσp, the wcal,lim variants and the utilisation percentage. That way the whole check renders consistently. A test should render the document in both branches, K1_r equal to 1.0 and not equal, and check that Kr carries no unit.